On the competitions board's info tab, the goals bar does not reflect the player's score against the competition's goals. It should fill in proportion to the score, running up to the highest personal goal, so players can see how close they are to every reward tier. The panel test should cover this.

CompetitionInfoView.ApplyObject hands the player's score to _goalBar.SetProgress, but it never tells the bar what a full bar means. So the fill does not relate to the competition's goals. The competition already carries a goals array, and the natural scale is its largest entry. Using the highest goal keeps every goal on the bar and makes a full bar mean every reward is reached. Setting maxValue to Mathf.Max over the goals just before SetProgress should do it. I should probably check that goals is never empty, and how SetProgress behaves once the score passes the maximum. I am making the change in the shared base view, so every competition info view picks it up.

For the test, I'll extend the existing roadside-shop and fishing-competition panel test. After it checks the score text, it should assert that ProgressBar/Content's localScale.x equals the score divided by 200, the highest goal on a new farm, to three decimal places. That pins both the scaling and the choice of the largest goal. I'll also update the test summary to mention the goals bar.